The tendering business transactions still import the CodeMadeSimple.Common namespaces, which we want to drop. Once those imports go, the bare type name ProcurementContract becomes ambiguous or resolves wrongly in this file. The file must build cleanly and keep referring to the tendering entity.

This file currently opens CodeMadeSimple.Common and CodeMadeSimple.Common.Helpers.Entities alongside a long list of AlneDex and Fenlalio namespaces. We are removing the CodeMadeSimple imports across the tendering transactions, and probably nothing here still needs them, so I'm dropping both. The risk is that ProcurementContract is short for more than one type among the namespaces that remain. That seems to be why related files get the same alias, and other files get ones for ReplyAnalysis, ProcedureInbox and others. So I'm adding a using alias that pins ProcurementContract to AlneDex.Entities.Marketplace.Tendering.ProcurementContract, the same way Award is already aliased here.

An alias is better than fully qualifying every use in the body. It is a single line, it matches the existing Award pattern, and the code stays readable. The main check is a full compile. I still need to confirm that no other symbol here depended on CodeMadeSimple, such as an extension method or helper. If one did, the build breaks, and I'll fix that use rather than keep the import.